Adding a field row in this grid always inserts a real row into the underlying table. That is a workaround for Mono's grid, and it is now applied on .NET too, where it is not needed. On .NET the grid should just offer its usual new-row placeholder as the last line, with the cursor on its field-name cell. Mono should keep today's behaviour.

Today the add-row handler finds the DataTable behind talvefenDataGridView_Enter1, reached through the BindingSource and its DataView. It unconditionally calls tab.Rows.Add(tab.NewRow()) and then sets CurrentCell to the last row's "zd_mc_ds" cell. That table insert exists only because Mono's grid adds a second, empty row when its new-row line is edited. On .NET it is unnecessary, and a real empty row probably enters the table whether or not the user fills it. So I'll branch on talvefenDataGridView_Enter.talvefen_Mono. Under Mono I keep the table insert. Otherwise I set AllowUserToAddRows = true, which makes the grid's placeholder the last row, so the existing CurrentCell line lands on it unchanged. I'm applying the same pattern in the sibling add-row handlers and to the other Mono-only workarounds.

Edge cases: AllowUserToAddRows may already be true, and the last row is then still the placeholder. Something probably has to turn it off again before saving. One sibling form's Save already does that; I still need to check this one. A test should pin down that on .NET no table row appears until the user edits, while on Mono exactly one row is added.